The dialog watcher that answers message boxes in tests misreads which buttons a box offers. When no answer is queued it should answer Yes on a Yes/No or Yes/No/Cancel box and OK on any other box. It does not do that reliably, so runs that pass through a Yes/No prompt can take the wrong branch.

Today, when the watcher finds a message box form, it records the title and the private `msgbox_text` and takes the next queued answer, or OK if none is queued. It then turns OK into Yes whenever `HasButton` finds no child `Button` whose `DialogResult` is OK. That guess depends on how the box builds its buttons. The buttons may not exist as controls yet when the timer fires, or they may not carry a `DialogResult`. In either case an OK-only box can be answered Yes, and the guess says nothing about whether Yes is actually a choice.

The box already keeps its button set in a private `msgbox_buttons` field, next to the `msgbox_text` the watcher reads. I'll read that field as a `MessageBoxButtons` and turn OK into Yes only for `YesNo` and `YesNoCancel`. All other layouts, such as `OKCancel`, keep OK. With that in place `HasButton` has no caller, so it goes. Tests should pin down both cases: a YesNo prompt with an empty queue is answered Yes, and a plain OK box is answered OK.